PowerPoint grading has several faults. If a candidate's presentation cannot be opened, nothing says so and grading does not stop. If any check throws, the question gets no score or answer text, so earlier correct items are lost. Shapes with no text frame, such as pictures, can crash the text-box checks. The "向左抽出" transition is graded as CoverUp, the same as "向上插入". Grading should be robust, record partial credit, and tell these transitions apart.

After the loop tries to open the candidate's file, a successful open hits `continue`. A failed open falls out of that block with no note in `strResult`. I'll append "打开…失败" with `tempName` and `break`, so the reason lands in the result. The outer catch now only calls `ClosePPT()`, so any exception leaves `DF` and `KSDA` on the question node unwritten. In the catch I'll compute partial credit the same way the normal path probably does: `i_right / (strCZM.Length-1)` times the `FS` attribute, formatted "f2", with "0.00" when `i_right` is zero. Then I'll write `strResult` into `KSDA`. I should still confirm that `count`, `i_right` and `strResult` are in scope in the catch. I should also confirm that `strCZM.Length-1` cannot be zero when `i_right > 0`.

In the text-box direction check, every shape that is not WordArt is read through `TextFrame`, and pictures or lines throw. I'll skip those by also requiring `HasTextFrame == msoTrue`. I prefer this to a per-shape try/catch, which would hide real errors. In the transition mapping, case 10 (向左抽出) returns "ppEffectCoverUp". I'll map it to "ppEffectUncoverLeft". Tests should cover a missing or corrupt file (message recorded, grading stops), a forced exception after some correct items (partial `DF` and `KSDA` written), a slide that has a picture, and an UncoverLeft transition accepted only for 向左抽出.